The list readers in Module1 refill existing entries by passing a copy of each element to Serializer.Read by reference. For these value types, a read is supposed to produce a complete new value from the native stream, not update the old one. The element-read call should state that contract, and the readers across the project should agree on it. A refilled slot must hold exactly what was read from the stream, whatever it held before, and the list must still be updated correctly.

Today each reader follows the same pattern. When the index is below collection.Count, it copies the existing element into a local such as current. It passes that local by ref to Serializer.Read with the pointer from reader.NativeReader.ToPointer(), then stores the local back into collection[index]. Passing by ref tells both the compiler and the reader that the old value is an input Read may depend on. The intent is the opposite: the stream fully defines the element. The same pattern appears in the companion reader files for ridges, points, planes, pixels, circles, boxes and the rest, so I want every call site to say the same thing.

I am switching these calls to pass the local as out. Each call then promises that Read assigns the whole value, and the compiler holds the read method to that promise. This fits if the serializer's element read is declared with an out parameter, which is probably the case across all these types. I still need to confirm the overloads for OcrCandidate, Location, LocalBlindness, LinearFunction, Line2D, LabeledPoint2D, Interval and the first element type in this file. The alternative would be to leave ref and trust Read to overwrite every field, but that keeps a misleading dependency on the old contents.

The local's initialisation from collection[index] becomes irrelevant once the argument is out. I leave it in place to keep the change small and the structure the same as the other readers. The write-back into collection[index] is still essential, because the local is a copy of a struct element. The existing comments about storing back stay accurate. The branch for an index at or beyond the count is a separate path I am not touching.

A test should fill a list with distinct sentinel values and then read a stream of known elements over it. It should check that every slot below the original count equals the streamed value, not the sentinel. It should also check that slots are replaced, not appended, for those indices.